The gradient button renderer no longer matches the shared renderer base class or the switch control it draws for. The base class and the control now use one vocabulary across all renderers: an owner accessor, left and right side drawing hooks, a content hook, a knob diameter, bounds helpers, pressed and hovered states, and Left/Right image, text, font, colour and alignment properties. This renderer still uses its own older names, so it no longer fits the shared API. It should plug into that API and paint exactly as it does today, with no visual change.

Right now this renderer reaches its control through GetControl() and overrides DrawRightPart, DrawLeftPart, DrawBorderAndContent, GetSideWidth and two GetSideBounds overloads. It reads RightSide*/LeftSide* properties, IsButtonSelected, IsButtonPressed and AlignmentKinds.Alignment.Far. The sibling renderers, the pill switch, the plain button renderer and the gradient button painter, are being moved onto GetOwner(), DrawLeftSide/DrawRightSide, GetKnobDiameter and GrayWhenDisabled. So this class is the one left speaking the old dialect. Its overrides stop matching the base signatures, and its property reads stop matching the owner.

The fix is a rename pass, not a redesign. I keep every geometry calculation, clip, gradient and alignment branch as it is, and change only the names the code binds to. I could add adapter shims in the base class that forward the old names. That would leave two vocabularies alive, and the other renderers already moved, so I do it the straightforward way.

The part I have to be careful with is which side is which. The method that fills from bounds.X and widens by half the knob width toward the right is the one that anchors content to the right end. In the painter, the equivalent DrawRightArea becomes DrawLeftSide and switches from RightImage/RightText to LeftImage/LeftText. I follow the same mapping here. DrawRightPart becomes DrawLeftSide and reads LeftImage, LeftText, LeftFont, LeftForeColor, LeftImageResize and LeftAlignment. DrawLeftPart becomes DrawRightSide and reads the Right* set. The drawing bodies don't move. The right-anchored side keeps its Near-means-right-end rule on ContentAlignment2, and the other side keeps Far. Only the property source changes. The same goes for state. IsButtonSelected maps to IsPressed and IsButtonPressed maps to IsHovered, with the same precedence as before, in both the body and the border selection.

A few smaller edits follow. GetSideWidth becomes GetKnobDiameter and keeps the 1.57 × Height truncation, so a height of 20 still gives 31. Both drawing hooks call it for the half-width extension. GetSideBounds() becomes GetDefaultBounds and delegates to GetBoundsForWidth(GetKnobDiameter()), which still starts at ButtonPosition and spans the full height. The button-image alignment check compares against Alignment.Right instead of Far, because that enum member is renamed. The rounded-path diameter clamp, the grayscale test and the button-image precedence only switch to GetOwner().

Some comments still use the old terms: "right part", "side width", and "Selected takes precedence over pressed". They describe the same behaviour but under the old words, so I should look at them while I'm here. I also need to check that the base class really declares these exact signatures, and that any caller of GetSideBounds or the old draw methods elsewhere is updated. The compiler will point most of these out.

A test should pin down that output is unchanged. With a LeftImage or LeftText set, the content should appear anchored at the right end of the left-side bounds. The same check applies, mirrored, for the right side. The pressed colours should win over the hovered ones. GetKnobDiameter should return 31 for height 20, and GetBoundsForWidth should start at ButtonPosition. Graying should happen only when the control is disabled and GrayWhenDisabled is set. I'd also check that with no image and no text, each side returns before setting a content clip.